Imported LogMeIn support sessions must be stored even when they match no client or title. Today the mapping requires every session to have a client and a title, but a session is linked to a client only when its CNPJ matches one, and to a title only when it is billed. Unmatched sessions therefore can't be saved.

Right now the client entity configuration maps T007_AtendimentosSuporte with WithRequired on C003_EntidadesDeRelacionamentos, keyed by C003_ID, with cascade delete on. The T007 configuration also marks C003_ID and T003_ID as IsRequired, and the note there says doing that on a nullable int gives a not-null column. So the model demands a client and a title for every session. The support import can't store a session that has neither. I make the client side WithOptional and keep the same foreign key and WillCascadeOnDelete(true). I do the same for the title side in its own mapping, WithOptional on T003_ID with cascade still off. In the T007 configuration I switch both properties to IsOptional so the columns become nullable.

I could keep WithRequired and put a placeholder client on unmatched sessions. That would record a false link, so I don't. Loosening only the relationship without the property mapping would leave the model disagreeing with itself, so both change together. A migration for the column nullability probably needs a look. The test seeds the LogMeIn stub with one session inside the last three days and one five days back, then runs the import. It checks that only the session inside the window is stored, that its fields are saved with the chat and the technician survey, and that it is flagged as not a manual import.